Cloning an alert in the table renderer produces a copy that differs from the original. Its name gets HTML-encoded a second time, so characters like ampersands show up garbled. Its Expire setting also reverts to whatever the constructor sets, so the copy may not expire the way the source does. Reloading an alert from saved settings has the same double-encoding problem with the name. Clones and reloaded alerts should match the source exactly.

The Name setter stores WebUtility.HtmlEncode(value) in the name field, and the getter returns that stored, already-encoded text. Clone currently does alert.Name = Name, which reads the encoded form and encodes it again. Each clone therefore adds another layer of encoding. The settings loader has the same pattern: it assigns the persisted value through Name. I assume what gets persisted is the encoded field, so loading encodes it again. Clone also sets ExpiryTime but not Expire, so the copy keeps its constructor default.

I could add a decode step before re-encoding, but that is lossy for names that legitimately contain entity-like text. Both sites are inside the class, so the cleaner fix is to assign the private name field directly and keep the stored form as is. Clone should also copy Expire alongside ExpiryTime. I still need to check that the save path writes the encoded field, so that a save and load round-trip stays stable. Tests should pin down three things. Cloning a name containing characters such as & and < should give an identical Name. Cloning repeatedly should not grow the string. The Expire and ExpiryTime values should match on the copy.